The login scene no longer compiles. It imports namespaces that are gone and uses enum names that no longer resolve: OsType.ANDROID, and AccountIdType.Android for the account id type. The rest of the client is being moved onto the shared CommonDefine constants and onto Entity as a class rather than a namespace. The login scene needs to follow, so the build passes again. Both login and account creation must keep sending the same Android OS type, and must still send, and on creation save, the password only for normal (password-based) accounts.

Today the login scene opens with using directives for ClientDataController, Entity, MissionSelectUI.Parameter and ViewController. Entity is now a class whose nested types are reached through a static import, as other files are starting to do. The other three namespaces probably no longer exist, or this file no longer needs them. I will check that nothing left in the scene still depends on them before dropping them. Both request builders, login and account creation, set param.osType from (int)OsType.ANDROID. Both also compare the account id type against (int)AccountIdType.Android to decide whether param.passwd is filled. In the creation path, that same check calls SaveMgr.SavePassword before the request goes out.

I will point these at the shared constants. CommonDefine.OsType.Andriod is used for the OS type. The name is oddly spelled, but it is the existing name, and I will not rename it here. CommonDefine.AccountIdType.NORM is used for the password check, and it is the value the new login-type and account-type mappings in Entity and elsewhere treat as the normal login. These compare directly against ints, so the casts go away. I will use the qualified CommonDefine form rather than another static import, to match how the other migrated files read.

The risk is the values themselves. I need to confirm that Andriod has the same number the server expects for Android. NORM must also match what the old Android account id meant, or the password is silently dropped or sent for the wrong account type. Everything else in these builders stays as it is: the whole-hour UTC offset, the qa-mode token skip and apiVer 2. A test should pin down the osType sent in both requests. It should also check that passwd is set only when the id type is NORM, and that on creation the password is saved before the request is sent.